The master window's treasure tab has no end-to-end test coverage. The goal is to confirm that opening it from the main city shows the player's active treasure correctly: its name, level, experience progress and first property value. Pressing its upgrade button should also send the level-up request to the server. Without this, regressions in how that tab is populated or how its upgrade is wired would go unnoticed.

The hero tests already drive real windows through UICamera clicks against a started server and check the server log. The inscription decompose test, for example, waits for a Player call to appear in the log and then asserts that no exceptions were captured. The master window's treasure tab has no such test. The scenario is to enter the main city, click the BloodBtn in the bottom-right anchor and wait until the master window is open. Then I switch to the second tab, Btn1, and wait for the treasure ActiveComp to become active in the hierarchy. Waiting on activeInHierarchy matters because the content is filled asynchronously after the tab switch, and reading labels too early would race.

The expected values come from the fixture data. player.txt's treasure 1 is active at level 1 with 30 experience, and its three runes are enough to pay for a level. So I assert the name "Dragon Spear", level "1", a progress label of "30/100" and a first property showing "50/500". Clicking UpLevelContainer/BtnUpgrade should then produce Player.DominateLingQiLevelUp(1, 1) in the server log. That pins both the treasure id and the level argument, and it checks that the button is wired to the request rather than only to local state. The test ends by asserting _exceptions is empty, like its neighbours. No production code needs to change unless the test exposes a bug.